The routine that applies language strings to the bookmarks form's controls has a block that assigns the same `Database_Bookmarks_pcr_empty` text to `pcr_empty.Caption` five times in a row. An inline comment admits these lines change nothing. The redundancy clutters a long list of caption assignments and makes it harder to review. The aim is to tidy it while keeping every control's displayed text the same.

The caption-setting code is a long run of one-line assignments from `MySettings.Current.BaseLanguage`. Between `btn_System_Default_Browser.Caption` and `pb_Modify.Caption` sit five identical assignments of `Database_Bookmarks_pcr_empty` to `pcr_empty.Caption`. They come with a comment saying they repeat a caption set above and change nothing. Each assignment writes the same string, so after the first one the rest have no effect. They are probably copy-paste residue. I want to drop the whole block, comment included. Keeping one of the five would just leave a duplicate of the earlier assignment the comment refers to.

The real risk is the comment itself. Before I remove all five, I need to confirm that `pcr_empty.Caption` is actually assigned earlier in this method. If it isn't, `pcr_empty` would keep whatever designer text it has and lose its translation. In that case one of these lines has to stay. Nothing else should need to change.

To check the result, I would switch the base language and confirm that `pcr_empty` still shows the localized `Database_Bookmarks_pcr_empty` text. The neighbouring popup items, such as `pb_Modify`, `pb_Cut` and `pb_Copy`, should keep their captions too.